The installer script generator has no way to set a custom wizard image. Our setups always fall back to Inno Setup's default picture, so they cannot carry product branding. The generated script should be able to include a WizardImageFile entry when one is given.

The test builds an InnoSetup.Setup using the writer and the name "setup". It calls InsertAppName and InsertDefaultDirName, then adds languages, files and icons. After that it checks that lines such as OutputBaseFilename=setup, AppVerName and DefaultDirName appear in the script output. No call on the Setup sets the wizard bitmap, so none of the expected lines mention it. The builder needs a settable WizardImageFile that writes a WizardImageFile=<value> line into the [Setup] section. A property fits better than another Insert* method because it is one optional value with no composed text, unlike the default dir name, which places its input under {pf}\Jalmenex.

In the test I set WizardImageFile to "wizard.bmp" right after InsertDefaultDirName. I then assert that the line "WizardImageFile=wizard.bmp" appears next to the other [Setup] assertions. One edge case still needs a look in the Setup class: when the property is never set, it probably should write nothing, so existing scripts stay unchanged. The line must also land in the [Setup] section before the language and file sections start writing.